The card reward panel, along with a few neighbouring panels and the boss logic, uses names that say nothing about what they hold. Examples are a flag called `dlmainpanelflag`, a queue of reward ids called `x_list`, a local called `dlmainpanel` that actually holds the game panel, and loop variables like `item2`. Anyone touching the reward flow has to reverse-engineer each one. I want these renamed so the code explains itself, with comments kept in step. Behaviour must not change at all, because this flow hands out purchased and daily rewards.

The card panel keeps a list of ids still to be shown. `setparam` stores the caller's list by reference, displays the first id, and removes it from that same list. `ButtonClick` and the auto-hide timer path then check whether anything is left. If the next id is a role, they call `setparam` again. Otherwise they notify the listener, hide the panel, and show the remaining props through `PropGetWithUI_NotRole_NotData`. The list is called `x_list`, and the parameter that feeds it is `x_int`. That hides the most important fact about it: it is a shared, shrinking queue of pending ids. `pendingIds` and `ids` say that directly. The doc comment on `setparam`, with its [3101, 3102, 1001] example, can then refer to them without translation.

`dlmainpanelflag` is set to 1 in the show path only when the panel itself hid `DLMainMenuPanel`. `OnHide` uses it to show the menu again and reset it to 0. `hidMainMenu` states exactly that. I considered turning it into a bool, since it only ever holds 0 or 1. I'm keeping it an int, so this stays purely a naming change and nothing about its values or comparisons moves.

The local `dlmainpanel` appears in both the timer path and `ButtonClick`. It is typed `DLGamePanel` and only used to call `GetGift` for the egg-smashing screen. The old name actively misleads, because the class also deals with the real main menu panel. `gamePanel` fixes that. In `PropGetWithUI_NotRole_NotData`, the foreach variable `item2` becomes `item`. I still need to confirm that no other `item` is declared in that method's scope, or the compiler will reject it. The same goes for `gamePanel` against any field of that name, where shadowing would compile but read badly.

The same kind of cleanup applies to the other files I'm touching:
- In the activity panel: `xList` becomes `plateWeights`, the twelve `xNum` locals become `weightN`, `nums`/`cell` become `cellCount`/`cellAngle`, and the tip local becomes `_tipPanel`.
- In the boss logic: the foreach key becomes `effectId`, and `BossBloodState`'s parameter becomes `ratio`.
- In the rush mode panel: `it_Action` becomes `mAutoChanging`, and `num` becomes `stepOffset`.

In each case the comments that quote the old names have to be updated too, or they will point at identifiers that no longer exist.

Renaming `setparam`'s parameter is the one change visible outside the class. Positional callers are unaffected, but any caller using the named argument `x_int:` would stop compiling, so I need to search for that. `BossBloodState` is protected, so subclasses calling it with a named `f:` need the same check. Private fields and locals carry no such risk. Serialized fields would be a concern in Unity, but `x_list`, the flag, and `it_Action` are private and not marked for serialization, so no saved data should be keyed on those names.

Since nothing should behave differently, the check is mainly that everything compiles, plus a walk through the reward flow. A test should pin down a few things:
- Showing [3101, 3102, 1001] leaves [3102, 1001] in the caller's list.
- Confirming twice moves to the prop popup once the head is no longer a role.
- The main menu reappears on hide only when this panel hid it.
- The game stays paused while ids remain pending.